The user data store's single-item and filtered list lookups ignore the keys passed in and always hit the bare user endpoint. The date-range query also sends dates in whatever form the default conversion produces. Lookups should reach the backend with their keys in the route, and dates should use a fixed format the API can parse reliably.

Right now `GetItemAsync(string[] sObjectArray)` calls "/api/User" and never uses the array, so it fetches the whole collection and then tries to deserialize that as one `sHome_T_User`. The list method that receives `sObjectArray` has the same flaw: it always requests "/api/User/". I'll join the array elements with "/" and append them to the route so each key becomes a path segment. The list method guards against a null array with an empty fallback, which reduces to the plain listing. `GetItemAsync` doesn't get that guard, so a null argument would still throw there. Escaping of segments that contain "/" is still an open question.

The date-range call interpolates `fromDate` and `toDate` directly. That uses the current culture's default formatting, so the route changes with device locale. I'll pin both to "dd-MM-yyyy HH:mm:ss". The server's parsing probably has to match that format, and I still need to check it. Tests should assert the exact request URLs, including the joined keys and the formatted dates.